In the database settings screen, each of the six database actions (the create action and the import action for the procedures, water meters and events databases) carries its own copy of the "is this database on this machine?" check. Each copy also carries its own "remote database cannot be imported" message. The six copies are identical today, but any fix to the rule (for example, which host names count as local) has to be made six times and can drift. I want one shared place for that rule. User-visible behaviour stays exactly the same.

Right now six handlers in this settings class open the same way. Three of them sit inside a try block and take the connection string from the procedures, water meters or events settings. The other three take the same strings before showing an OpenFileDialog. Each one then does the same thing. It calls DatabaseSettings.GetDBServer. It compares the result with "localhost" and "127.0.0.1". If the server is neither, it shows Strings.Remote_database_cannot_be_imported in an information MessageBox with an OK button and an empty caption, and then returns before any database name, user, password or file dialog is touched.

The problem is the duplication, not the logic. The rule exists because the mysql client behind ExecuteMySqlCmd only acts on this machine, so a remote database can be neither created nor imported from here. That reason lives nowhere in the code, and it is copied six times. If someone later widens the set of local names, say with "::1" or a different case of "localhost", they would have to find every copy. Missing one would make the create and import paths disagree.

I'll put the check in a private static helper that takes the connection string. It shows the message and returns true when the server is remote, and returns false otherwise. Each handler then becomes "if it refuses, return". I thought about returning the server name, or a bool meaning "is local", and leaving the MessageBox at each call site. But then the message text and box options would still be duplicated, and those are part of what must stay the same. I also thought about moving the check into DatabaseSettings. That class parses connection strings and probably shouldn't show UI, so the helper stays in this form's class. It can be static because it needs no instance state. The doc comment will record why remote servers are refused, which is currently implicit.

Order of events matters. In the three try-wrapped handlers the check stays inside the try, in the same position, so an exception from GetDBServer still goes to the same catch. In the three dialog handlers the check still runs before the OpenFileDialog is created, so a remote configuration never opens the dialog. The comparison stays exact and case-sensitive, as it is today. I'm not changing that here, because this is meant to be a pure refactor. Whether GetDBServer can return null or a host with a port is worth a look, but either value already fails both comparisons and gets refused, and that stays true.

Nothing else has to change. The resource string is reused as is, and the callers' signatures and the later parsing of name, user and password are untouched. The message says "cannot be imported" even on the create path. That wording is as it is today and is not touched here.

For tests, the helper's decision is what to pin down. It should return false, with no message, for connection strings whose server is exactly "localhost" or "127.0.0.1". It should return true for any other host. With the MessageBox in the way, a UI-level test is probably easier: configure a remote server, then confirm that each of the six actions shows the same message once and does nothing further. In particular, no file dialog opens and no mysql command runs.